Individual karma goes wrong in two cases. When a session ends and the game saves again later in that same session, the cycle's karma change can be applied a second time. When co-op is off, the sleep screen's karma ladders do not start from the save's own karma. Stale KARMADATA can also be written into the save twice. Both cases should leave exactly one correct karma result per cycle.

In the SaveToDisk hook, the block guarded by sessionCompleted adjusts every player's karma, reinforcement and starvedCycles. The comment says this should happen once per completed session, but nothing clears the flag. Any further SaveToDisk call in the same session therefore counts the cycle again. I clear sessionCompleted right after the per-player loop, before the average is recomputed. I would rather reset the flag at that point than track saves somewhere else, because the flag already marks "a session just finished". On the load side, when ModManager.CoopAvailable is false, the code only logs and skips loading. The players then keep whatever karma they had, which does not match the save's shared karma. I set each player's karma and startKarma, and prevAVG, to currentAVG. I also remove KARMADATA strings from unrecognizedSaveStrings so the next save writes only one copy.

For tests, the existing death-save test should call progression.SaveToDisk again after SessionEnded and still find exactly one KARMADATA entry. It also keeps its karma expectation of 3. A new test turns co-op off, builds a one-player save, and ends the session. It then checks that KarmaLadderScreen's displayKarma and the MiniKarmaLadder both show 3, that the death record's KARMA is "4", and that there is a single KARMADATA entry.